When the MSS service returns an error, the client turns it into an empty list of contracts or notifications, and that empty list is then cached as if it were a real answer. This happens for lookups by SNILS and by OGRN. As a result, one transient service failure makes a person or organisation look like they have no contracts or notifications until the cache entry expires, even after the service recovers. Failed fetches should not be remembered, so the next request tries the service again. Successful results, including genuinely empty ones, should keep being cached as they are now.

The four fetch paths in this service work the same way: contracts by "snils", contracts by "ogrn", notifications by "snils" and notifications by "ogrn". Each builds a request, calls mssServiceHttpClient.FetchDataAsync, converts the response with getContractsFromResponse or getNotificationsFromResponse, and always calls the matching SetContractsAsync or SetNotificationsAsync on mssServiceCache. The comments already say that an error response has null Rows and comes back as an empty list. So the cause is that the store step never checks whether the call failed. A failure is written to the cache exactly like a real "nothing found" result.

The simplest fix is to make the cache write depend on !response.Error and still return the converted list. Callers still cannot tell a failure from an empty result, and the existing comment admits that. Changing the return type or throwing would touch every caller, so that is a larger change and not the point here. I could also key the decision on Rows == null, but the Error flag states the intent directly. It also covers an error response that happens to carry rows, so I check Error. A successful response with no rows must still be cached, because that is a real answer. The comments about error responses need updating to say the empty list is not cached. The other places that write to mssServiceCache probably deserve the same look, but I leave them as they are for now.

Tests should mock the HTTP client to return Error = true with null Rows, for each of the four methods. They should check that the method returns an empty list and that the cache setter is never called, so a second call hits the HTTP client again. A successful empty response must still be cached, and a successful response with rows must be cached with the mapped items.